Our conditional regular-expression validation attributes, which pick an EE or Gas pattern based on another property's service type, build each regex twice for every validated value. Once is in the setup step that checks the pattern and stores it on the attribute. Once more is a separate construction for the actual match. The two copies can quietly drift apart, and the work is wasted on every call. The wanted outcome is that the regex that is set up and checked is exactly the one used for matching, with the same timeout handling. Validation results should not change.

Today, when the other property equals ERPEnums.ServiceTypeEnum.EE, the validation method calls SetupRegexEE. That method throws InvalidOperationException if PatternEE is empty. Otherwise it assigns a new Regex to the Regex property, honouring MatchTimeoutInMilliseconds (no timeout argument when it is -1). The method then converts the value to a string with the current culture. For the match it does not use the stored Regex. It calls CreateRegex(PatternEE), which builds a second, identical instance. The Gas branch works the same way with SetupRegexGas and PatternGas. In the sibling attribute the match goes through the static Regex.Match with the pattern and a timeout mapped from -1 to InfiniteMatchTimeout. That path also skips the instance it just set up.

So each validation builds the regex at least twice. The timeout rule is written in two places (three, counting the sibling), and they could diverge without anyone noticing. The fix I want is to have SetupRegexEE and SetupRegexGas return the Regex they build, while still assigning the Regex property. The callers then keep that instance in a local and call Match on it. With that done, CreateRegex has no users and can go.

Two other options come to mind. One is to keep CreateRegex and have the setup methods call it. That still leaves setup and match building separate objects. The other is to read the Regex property back after setup. But the property is mutable state on an attribute instance, and returning the value makes the data flow explicit. Using "return Regex = ..." keeps the side effect for anything else that might read the property. I haven't checked whether anything does, so preserving it is the cautious choice.

On edge cases: the empty-pattern exception still fires before any match, because setup runs first. The exact-match check is unchanged: Success, Index 0, and Length equal to the string length. The timeout semantics stay the same. -1 gives a Regex with no timeout argument, which is the same as InfiniteMatchTimeout in the static call. Otherwise the timeout is TimeSpan.FromMilliseconds. The sibling attribute needs the same change, swapping its static Regex.Match calls for the returned instance, so both attributes behave the same way.

Tests should pin down a few things. EE and Gas values that match fully return ValidationResult.Success. A partial match, such as a pattern that matches only a prefix, fails with the EE or Gas error message as appropriate. An empty pattern for the selected branch throws InvalidOperationException. After validation, the Regex property holds the pattern for the branch that was taken. It is also worth one case with a positive MatchTimeoutInMilliseconds, to confirm matching still works when a timeout is set.